The logger builds the application log record it sends to the cloud table in three separate places: error logging, debug logging, and uploading the local log file in chunks. Each copy repeats the same partition key, reverse-tick row key, JST timestamp and category/log fields. That makes any future change to the row-key format or timestamp easy to apply in one spot and miss in another. I want a single place that builds these records. What gets sent to the cloud must not change: the same fields, categories and chunking as today.

Today the error path, the debug path and the local-log upload loop each create a `CfsUserEntity.LogApplicationEntity` inline. The three initializers are identical except for two values: `Category` ("Error", "Debug" or "LocalLog") and `Log`. `Log` comes from `errorLog.ToString()`, from `debugLog.ToString()`, or from a `Substring` of `localLog` capped at `LOCAL_LOG_UPLOAD_LENGTH`. Every copy sets `PartitionKey` from `Settings.Default.CompanyCode`. It builds `RowKey` with `string.Format` under `InvariantCulture`, using the pattern "{0:10}_{1}" over `DateTime.MaxValue.Ticks - DateTime.Now.Ticks` and a new `Guid`. It sets `JST_timestamp` to `DateTime.Now.ToUniversalTime().AddHours(9)`.

The problem is only the duplication. The row-key scheme is the part most likely to be tuned later, because it decides sort order in the table. With three copies, a fix to one would quietly diverge from the others. My plan is a small private static factory in the same class that takes the category and the log text and returns the populated entity. The three call sites then pass their own category and text. I make it static so it works whether the surrounding logging methods are static or instance. It takes only its two inputs, so nothing else is tied to it. I considered a full wrapper that also creates the `LogApplicationTable` and calls `Add`. The upload loop, however, reuses one `lat` for every chunk, while the error and debug paths each create their own. Folding the table handling in would change that structure, so I keep the helper limited to building the entity.

I need to keep the behaviour byte-for-byte identical. The "{0:10}" format specifier is unclear to me, but it is not this refactor's job to change it, so I copy it exactly. `DateTime.Now` is still read separately for `RowKey` and for `JST_timestamp`, as it is now; I won't merge those reads. In the upload loop the helper has to be called once per chunk, so each chunk still gets its own `Guid` and a fresh tick value. That keeps row keys unique even when two chunks fall within the same tick. `CompanyCode` is still read from settings at the moment each entity is created, not cached.

Nothing outside this file constructs these entities through this code, so the change stays here. The `Global.LoginInfoUser != null` guards, the comment about 64KB table strings, and the `File.Delete` of the local log after upload stay untouched. The new method goes next to `LOCAL_LOG_UPLOAD_LENGTH`, inside the same region.

A test should check that the built entity carries the given category and log text unchanged. `PartitionKey` should equal the configured company code. `RowKey` should have a reverse-tick prefix followed by an underscore and a GUID. Two entities built in a row should have distinct row keys, and the later one should not sort after the earlier. For the upload path, a local log longer than `LOCAL_LOG_UPLOAD_LENGTH` should produce one "LocalLog" entity per chunk. Joining the chunk texts in order should give back the original string.